When this typed DataSet is built from a serialized stream, the dataset-level extended properties set up at construction are lost unless the XML happens to carry them. Those entries should survive loading, with any values the XML does provide taking precedence.

In the branch of the deserializing constructor that keeps the typed schema built by the constructor, the code clears ExtendedProperties and then calls ReadXml(reader). Whatever InitClass put into the dataset-level ExtendedProperties is discarded at that point. If the XML does not include a key, the key is simply gone after construction, so any code that expects those entries probably misbehaves. The clear has a purpose, though. It keeps constructor defaults from clashing with keys that ReadXml brings in.

My plan is to clone the collection before the clear, keep the clear and the ReadXml call, and afterwards add back only the keys that ExtendedProperties still lacks. Doing it this way lets the XML win when both sides have a key, and removing the clear instead would risk those clashes. Tests should cover three cases: a stream without the entries gets the constructor values back, a stream with a different value keeps the XML value, and a stream with extra keys keeps them all.